The French role labels used by the series and season builders ("Scénariste", "Réalisateur", "Créateur", "Producteur") are typed as loose literals in several files. The page-matching builders and the filmography entries must agree on exact text, so these labels should be defined once and shared.

In the episode builder I pass the literals "Scénariste" and "Réalisateur" to _personsEpisodeBuilder.Build, and a comment warns that they must match the site's French headings exactly. The same words appear elsewhere. The series builder passes "Créateur" to AddSkillFromSeries. The season builder passes "Scénariste" and "Producteur" to AddSkilllFromSeason. A typo or a lost accent in any one copy would quietly break page matching or label a filmography entry differently. I'll gather the labels into one static holder of constants in the Seasons namespace and add that using wherever they are consumed. I prefer that over a per-class private constant, which would still leave the copies spread across files.

The values must keep their exact characters, including é, because matching depends on them. Nothing else about the calls should change. A test should check that each shared constant equals its original literal. It should also check that the writer and director builds still find people on a page that uses those headings.